The shared in-memory pass list is read and changed from several controllers and a background sync/cleanup routine at the same time, without coordination. A lookup can race a RemoveAll, an Add or a whole-list reload and fail or return wrong results. Lane validation must stay reliable under concurrent access.

PassList.lstIssuePassData is a plain List<PassData> shared by request handlers and by the periodic routine that removes expired passes, reloads the list from SQLite and merges passes from other plazas. In this controller, GetIssueRJInValidated and the UPI lane handler call FirstOrDefault on the list with no synchronization. A List enumerated while another thread mutates it can throw "collection was modified" or read a half-updated state. I'll guard every access with one shared PassList.LockObject, used in every file that touches the list. A single coarse lock matches how small these operations are. Switching to a concurrent collection would mean rewriting the Where/Select update pattern and RemoveAll, and it would still not cover the wholesale reassignment of the list.

In this controller I keep each lock to the lookup itself. The field checks and updates on PD that follow run outside it, so here the lock is never held across SQLite or network work; only the reload holds it while GetAllBarcodeDetails reads SQLite. That leaves a check-then-act gap between finding a pass and updating it, and it probably deserves a look later. A test should hammer lookups while another thread runs Add, RemoveAll and list reassignment, and expect no exceptions and consistent results.